SIRadioGroup's static initializer cannot find two of its native members. The auto-property backing field for NumOfAlternateRows and the geometry-changed handler that RebuildButtons registers are looked up under their sanitized managed names. The runtime only knows them under the compiler-generated names with angle brackets. As a result the field-info and method-info pointers stay unresolved. Reading _NumOfAlternateRows_k__BackingField or invoking _RebuildButtons_b__130_0 then cannot reach the real native field or method. Both members need to resolve against the runtime so the row count reads back correctly and the lambda dispatches to the native body.

In the static constructor, every field and method pointer is resolved with IL2CPP.GetIl2CppField or GetIl2CppMethod, passing a string name. For ordinary members such as containerUssClassName, RebuildButtons, or get_Key, the managed identifier and the runtime name are the same. For two members they differ. The backing field of the NumOfAlternateRows auto-property is looked up as "_NumOfAlternateRows_k__BackingField", and the RebuildButtons lambda as "_RebuildButtons_b__130_0". Those are the C#-safe spellings used for the wrapper members. The runtime metadata stores them as "<NumOfAlternateRows>k__BackingField" and "<RebuildButtons>b__130_0", so both lookups fail.

The fix is to pass the runtime names to the lookup calls and leave the managed identifiers alone. NativeFieldInfoPtr__NumOfAlternateRows_k__BackingField and NativeMethodInfoPtr__RebuildButtons_b__130_0_Private_Void_GeometryChangedEvent_0 keep their names, so nothing that references them has to change. Renaming the C# members is not possible, because angle brackets are not legal in identifiers. The string argument is the only place the two naming schemes need to meet. I won't touch the other lookups, since their names already match. The method lookup still passes null for the parameter types, which is unchanged. Other generated wrappers in the project may have the same mismatch for compiler-generated names; that probably deserves a separate look.

A test should exercise both members end to end against the runtime names. For the field, it should write 3 directly at the offset of "<NumOfAlternateRows>k__BackingField". It should then assert that the managed _NumOfAlternateRows_k__BackingField accessor reads back 3, which proves the accessor resolves to the same native slot. For the method, it should register a native body for "<RebuildButtons>b__130_0" that records its receiver. It should then call _RebuildButtons_b__130_0(null) and assert that the receiver equals the group's Pointer.

Passing null for the GeometryChangedEvent argument keeps the test focused on dispatch rather than event construction. The test creates the object with il2cpp_object_new and obtains the wrapper through Il2CppObjectPool, so it avoids depending on the .ctor.